The JM1xxx axis setup designer files no longer agree on where the shared drawing and item controls live. This limitations page builds its generic item controls from the View.WinForms.ItemControls namespace and its limitation and line symbols from Controls.MC. Sibling pages refer to the same control types through yet other namespaces, such as JM6xxx.Controls, GraphicsControls and MC.JM1xxx. Now that these shared controls have one common home, every page should refer to them there, so that the project builds and the designer can open each page. Layout, symbol types and behaviour must stay exactly as they are.

Right now InitializeComponent in AxisSetupControlLimitations creates its ZenriLixGenericControl instances (jetGenericControl12 through 14, zenriLixGenericControl4, 5, 7 to 12) from Solnolia.Motion.Setup.View.WinForms.ItemControls. It creates every SymbolLimitation and SymbolLine from Solnolia.Motion.Setup.Controls.MC. The Symbol property assignments name the enum through the same MC path, for example SymbolLimitation.SymbolType.EllipseMultiply, Limitation, DiagramLinear and DiagramLinearFlat. The only using directive at the top is the WF_Integration one.

The sibling designer files do not agree with this page or with each other. AxisSetupControl builds its symbols from MC.JM6xxx.Controls. Another page uses View.WinForms.GraphicsControls, and another uses a global:: path into MC.JM1xxx. The same visual building blocks are reached through several namespaces, and once the controls sit in one place the stale paths will not resolve. The common home I'm settling on is Solnolia.Motion.Setup.Controls, for ZenriLixGenericControl, SymbolLimitation and SymbolLine. In this file that means pointing every one of those constructions at the new namespace and qualifying each SymbolType value as Solnolia.Motion.Setup.Controls.SymbolLimitation.SymbolType. Locations, sizes, names and tab indices stay as they are. This is purely about where each type is named.

ZenriLixLabel and ColorPanel are a separate matter. On this page zenriLixLabel2 and colorPanel1 stay fully qualified under View.WinForms.ItemControls, and the other pages keep ColorPanel there too, so only the three controls above move. I'm adding a using for Solnolia.Motion.Setup.View.WinForms.ItemControls at the top, as the sibling designer files also do. Field declarations elsewhere in the partial class probably use short names like ZenriLixLabel, and they need that namespace in scope.

One tempting shortcut is to add using directives and shorten every `new` to a bare type name. I'm against it. The WinForms designer regenerates InitializeComponent with fully qualified names anyway. Short names would also be ambiguous while any old type with the same simple name still exists in a namespace brought in by a using, and the WF_Integration using stays in this file. Full qualification avoids that ambiguity in the generated code.

The field declarations in the partial class need a look. The new calls are exactly what the hunks change, but the declared field types must match, or the assignments fail to compile. The same goes for the code-behind that reads or sets Symbol values. It has to use the enum from the new location, and it should still have all the values this page uses: EllipseMultiply, Limitation, DiagramLinear and DiagramLinearFlat. The resource (.resx) files keyed on type names probably need checking as well. The other JM1xxx pages are being moved to the same namespace in the same change.

For testing, the main thing is that the project compiles and each of these pages opens in the designer without type-resolution errors. A light runtime check would instantiate AxisSetupControlLimitations and assert two things. First, the symbol controls are of the Solnolia.Motion.Setup.Controls types. Second, symbolLimitation1, 3, 8 and 11 report EllipseMultiply, symbolLimitation2 and 10 report Limitation, symbolLimitation4 and 5 report DiagramLinear, and symbolLimitation6 reports DiagramLinearFlat. That pins down that the enum values did not shift during the move.